When a newer version is offered but its installer can't be downloaded (a missing file or a malformed address), the updater still writes the new version to version.cfg and says nothing. The user is never offered that update again. On failure it should say the update couldn't be installed, leave version.cfg unchanged, and offer the update on the next check.

Today UpdateApplication kills the program and writes the remote version into version.cfg before the download even starts. It then calls DownloadFileAsync, and Completed launches Caldeza_Setup.exe whatever the outcome. A bad URI throws inside the try, and the empty catch swallows it. A 404 reaches Completed with e.Error set. Either way the version is already recorded, so the next check believes it is current. The fix is to write version.cfg only when the setup has really arrived. I'll pass the GetVersion as the download's user state and do the write in Completed, but only when neither e.Error nor e.Cancelled is set. On failure, both in Completed and in the catch for a bad address, I'll show "Couldn't install the update!" and dispose the form.

While here, the comparison version1 < remote || version2 < remote || build < remote is wrong. A higher minor number with a lower major number still counts as newer. I'll make it lexicographic. The pID == -1 path also needs to dispose the form.

GetVersion never disposes its response. That is why the test harness raised the connection limit. Wrapping the response in using lets that workaround go. The test should cover both a missing file and a non-address, expect an "Update available" prompt followed by an error box, and assert that version.cfg is untouched and that no setup ran.